Across the Foods and front-of-store forms, the using directives have drifted. Many import namespaces that nothing in the file uses, and some files are missing the EDoc entity namespace that their types now live in. Each form's imports should list exactly what it needs, so it compiles cleanly and reads clearly.

This Foods form imports Zalneren.DAL.Dao, Zalneren.EDoc.Convert, Zalneren.Forms.Forms.Emails, Zalneren.Forms.Forms.Pessoas, Zalneren.Entity.View and Zalneren.Forms.Forms.Impressao, and I believe none of them is referenced in the body. It also probably relies on types that now sit in Zalneren.EDoc.Entity, which it does not import. That would explain why the same fix is needed across sibling Foods and FrenteLoja forms. I'll add Zalneren.EDoc.Entity at the top and drop the dead imports. I'll keep the rest as they are, including log4net, DevExpress.XtraEditors and Zalneren.Util.

Only usings change here, so behaviour should not move. The risk is a removed namespace that still backs an extension method or a designer-partial reference, or an EDoc.Entity type name that clashes with one from Zalneren.Entity. The real check is a clean build of the Forms project with no new ambiguity errors. After that, a quick open of this form confirms the designer still resolves its types.